Several helpers in the utility layer have misspelled or opaque names, and they leak into every window's event handlers. UtilExcept.Catch2 says nothing about what it does. UtilConfDir.GetKeyXmalList and PreviewDesignXmlDir misspell "Xaml". Modifier flags such as CntrlFlag, AlterFlag, WindwFlag and capsFlag are also inconsistent, along with the lowercase WinApi methods. One window even aliases UtilExcept as UtilException. I want these public names cleaned up so that call sites read clearly and match .NET casing conventions. Behaviour must not change, and the existing tests must keep passing once they use the corrected names.

In the settings form, every UI event handler wraps its real work in UtilExcept.Catch2. That covers the slider buttons, touch-pad size sliders, save, cancel, picture selection, checkbox toggles, ContentRendered init and hyperlink navigation. Catch2 takes an action and a function that turns the exception into message text. Its doc comment says it runs the action and, on an exception, logs that text and shows it to the user. Init also fills the key-design combo box from UtilConfDir.GetKeyXmalList, which is a typo for "Xaml": the method returns files in DesignDir matching "*" + KeyDesignSuffix. Those are xaml files, such as DefaultKD.xaml in the tests.

Nothing is broken at runtime. The trouble is readability. "Catch2" reads like a leftover from an earlier Catch, so a reader has to open the helper to learn that it also shows the message. The misspellings make names harder to search for and easy to mistype. I am renaming Catch2 to CatchAndShow because that states both halves of its contract. GetKeyXmalList becomes GetKeyXamlList. PreviewDesignXmlDir becomes PreviewDesignXamlDir, since the preview list it feeds filters "*.xaml".

I considered keeping Catch2 as an obsolete forwarder, which would make the change less invasive. This is an application, not a library. Every caller is inside the solution, so a clean rename with all call sites updated is simpler and leaves no dead alias. The same holds for the keyboard helpers. AlterFlag, CntrlFlag, WindwFlag and capsFlag become AltFlag, CtrlFlag, WinFlag and CapsFlag. These also fit the string keys already passed to showWindow, which are "CtrlFlag", "AltFlag" and "WinFlag". Send2 becomes SendVirtualKey, the WinApi sendKey/sendKeyDown/sendKeyUp methods get PascalCase, and UtilKeys.GetDakudenChar and GetHanDakudenChar become GetDakutenChar and GetHanDakutenChar. While I'm in that file, SendWait(bfstr.ToString()) drops the redundant ToString on a string.

In this form the work is mechanical: every Catch2 becomes CatchAndShow with the same lambdas and the same message builders. Those builders are the resource strings such as MsgErrWriteSaveDataFile plus ex.Message, or ex.ToString(). Plus the one GetKeyXamlList call. The startup code in Main and the cursor window also call Catch2. The cursor window imports UtilExcept under the alias UtilException, which is confusing next to the real class name, so it should import CstmFrickBrd.Util directly. Its private loadCursor becomes LoadCursor. I still need to grep for any XAML event bindings or other windows that reference the old flag names, Send2, or the WinApi methods. The same grep should cover the lowercase settingForm_ContentRendered, which I am leaving alone because the XAML wires it by name.

There are few edge cases for a pure rename. The main one is reflection or string-based references. The showWindow keys are literal strings and do not change. I should check for nameof usages or data binding paths that point at the renamed static properties, such as capsFlag. A binding to the old name would fail silently rather than at compile time.

The existing tests should switch to GetKeyXamlList, PreviewDesignXamlDir, GetDakutenChar and GetHanDakutenChar. They should keep asserting the same results: DefaultKD.xaml is the only key design, the preview list is DefaultPV.xaml, and "ka" voices to "ga" while "ha" semi-voices to "pa". Those unchanged expectations are what show the rename altered nothing in behaviour.